Several screens each carry their own private helper that doubles single quotes before a value goes inside a quoted SQL literal, but the helper has a different name on each screen: one calls it SqlLiteral, others ChuanHoaSQL or ChuoiSql. Readers must check each copy to learn that they all do the same thing, and searching for every place a value is escaped for the stored-procedure calls is harder than it should be. I want the helper to have one consistent name on every screen, with the generated SQL text and its behavior for quotes and nulls left exactly as they are.

In this file, the private static SqlLiteral(object) turns its argument into a string with Convert.ToString, maps null to an empty string and doubles every single quote. All three branches of the GetChanDoan call use it. Those branches cover @DieuKien values 2, 3 and 0, chosen by var_DieuKien, and wrap var_MaDonVi, var_NgonNgu and var_MaChiDinh or var_MaDonHang. Other screens do the same job under the names ChuanHoaSQL(string) and ChuoiSql(object). Nothing is broken. The problem is three names for one idea, so a reader cannot tell at a glance that the escaping is the same everywhere.

I will give every copy the single name SqlText and update each call site in the same pass. I am leaving the bodies alone. That means the object-taking versions keep Convert.ToString and the string-taking versions keep the null-coalescing form. Moving everything into one shared helper would be tidier, but it would add a new dependency between screens and force a choice between the object and string signatures. A rename carries less risk and still gives a single name to search for. Each method stays private static, so a call site in one class cannot accidentally bind to a copy in another. Because this copy takes object, arguments of any type still work here without extra casts.

The main risk is a stale reference. Every call to an old name has to disappear from its own file, or that file will not build. I will search the whole project for SqlLiteral, ChuanHoaSQL and ChuoiSql, including comments such as the one that mentions ChuoiSql. A test should check that the SQL text is byte-for-byte the same as before. A value containing an apostrophe should come out with the quote doubled, and a null value should produce an empty literal.